The import handlers carry `using` directives for namespaces they never use: carousel and adapter-view UI, frame interfaces, logging, common business-layer, controls and several interface sub-namespaces. The handlers should depend only on what they actually touch, so they stay easier to build, read and drive from tests without a window.

This handler imports many namespaces that nothing in the file appears to use: `Miverio.IA.Client.Controls.Carousel`, `Infrastructure.Frame.Interface`, `LogService.Log`, `RelationshipDepict.Common` and `Common.Bll`, `Controls` and `Controls.Controls`, `Interface.Bll`, `Entity`, `Model` and `Param`, and `Windows.AdapterView`. What it really needs is probably just Navigation, `Infrastructure.Core`, NPOI, `Dto`, `Dto.Enum`, `Interface`, the import `ServiceProxy` and `View`, plus the System namespaces. I am removing the dead ones rather than leaving them. They hide the handler's real dependencies, and they tie it to UI and business-layer namespaces just when the import jobs are being exercised headlessly by the new tests.

The risk is that some type or extension method still resolves only through one of these namespaces. A missing one fails the build, so the compiler catches it. I still need to check for any name that exists in two namespaces, so that nothing quietly resolves to a different type. The sibling handlers get the same cleanup. The tests should cover a workbook read and converted by the handlers and committed through the service, and the build must stay clean.